The tutorial step scripts no longer build against the updated shared protocol and enum definitions. `LookDirection.CENTER` and several other enum members they use appear to have been dropped or renamed. The Chapter 1 step 7 image-box prompt needs to build again and still show its guide window.

In `StartTutorialGuild`, `TutorImageBox.SetWindowData` is called with `LookDirection.CENTER`, a page count of 1, the fixed image key "Tutorial_1_3" and the single text key "TUTORIAL_1_5". After that it registers `OnEventHandler_AnimationAction` and activates the image box window. The shared enums were reworked, probably dropping `CENTER`. Sibling steps are being moved from `CENTER` and `LD_BOTTOM` to `LookDirection.NONE`, so I use `NONE` here as well. That keeps every tutorial window on the same direction value and avoids a step-local mapping to some other member. I have not confirmed what `NONE` does in the image box layout. I still need to check that it does not hide the tutor or shift the window compared with the old centered look.

The other arguments, the handler and the activation stay as they are. Alongside this, the other tutorial steps need the `using static common.protocol.c2g` import and the renamed `PlayerActionID`, `WhyMove` and `WhatMoney` members. A test should open Chapter 1 step 7 and check that the image box appears with one page, that "TUTORIAL_1_5" shows over "Tutorial_1_3", and that the animation handler still moves the tutorial forward.